Saving or loading a game can leave the save file open. If serialization or deserialization throws, for example on a corrupt file or an unexpected type, the stream is never closed, and later saves or loads of that key can fail. The file handle should always be released.

In SaveGameState, the save path opens the file with File.Create, calls bf.Serialize, then calls fs.Close(). The load path opens it with File.Open and FileMode.Open, calls bf.Deserialize under the SaveDataBinder, then closes it. Close only runs when nothing throws in between. Deserialize can throw when the binder rejects a type or the file is truncated. Serialize can throw on a non-serializable object. Either way the FileStream stays open until finalization, which can lock the file against the next File.Create or File.Open.

A using block around each stream fixes this, and it is the idiomatic choice over an explicit try/finally. On load, obj has to be declared before the block so the existing "is T" check and cast can still see it. That logging and the cast behaviour stay as they are. A test should make Deserialize fail on a garbage file, then check that the same key can be opened or overwritten right away.